The admin dashboard counts open complaints by comparing the complaint status to the hard-coded string "resolved", and it does so in two places. If the wording of that status drifts anywhere, these counts quietly go wrong. The open-complaint counts should use the project's shared definition of the resolved status, so that they stay in step with the rest of the complaint code.

AdminController computes openComplaints twice, once in the overview counts next to acceptedOrders and revenueRules, and once in the pending-work summary next to pendingAppealCompensations. Both use the literal "resolved". The neighbouring counts already compare their status against typed values such as OrderStatus.Accepted and AppealStatus.Approved, so this status string is the odd one out. It also invites a typo or casing mismatch that would count every complaint as open. Elsewhere in this cleanup, announcements get an AnnouncementStatus.Published constant in place of the bare 1, so I'll point both counts at ComplaintStatus.Resolved. I'll leave the Status != null guard as it is, because the column is probably still a nullable string and null rows should stay excluded.

ComplaintStatus.Resolved has to be a string constant whose value is exactly "resolved". Otherwise EF Core won't translate the comparison the same way, and the count will move. I also need to check where else complaint statuses are written, the resolve path in ComplaintController for example, and make sure it uses the same constant. A test should pin down that a resolved complaint and a null-status complaint are both excluded from openComplaints, and that other statuses are counted.